The OKTO Cash payout form always finalises against one fixed product number, whatever product the clerk actually opened it for, so a finalisation can be booked under the wrong product. When finalisation fails, the warning shown to the clerk also names "OktoPolling", which points support at the wrong step. The finalise call should carry the product in use, and its error messages should name the finalise step.

In the retry path the lambda passed to Execution.RemoteCall_WithReversal calls IxveliaRetailDAL_Remote.OktoFinalise with the literal 474 as its first argument, next to c2cSelectedResult.amount, the paymentRequestId, false and requestId. The form therefore ignores which product it was opened for. I will pass productId there. I still need to check that productId is in scope and is set by whoever opens the form before this path runs. If it defaults to 0, the call would quietly go out with a meaningless product instead of 474, which is worse than failing loudly. This should also line up with how the new Funanga entry form sends its own prodId to FunangaQuery.

Both TopupException handlers show "Σφάλμα κατά το OktoPolling". The one after this call clearly belongs to OktoFinalise. I believe the earlier handler near the top also guards a finalise call, but I will confirm that before relabelling it. I will change only the step name and leave the "OKTO Cash" caption, the cursor reset, and the close-and-return logic as they are. A test should stub the remote OktoFinalise and check that it gets the form's productId rather than 474. It should also force a TopupException and check that the exclamation text names OktoFinalise, and that the retry handler still closes the form.